The method that builds the default list of masking patterns for log output stores them in a local variable spelled "paternList". The misspelling shows up on every line that adds a pattern, and the local is then passed to InitializeStringPattern. It makes the code look careless and is a little harder to search and read. Please fix the spelling of that local. The set of patterns, their order, their types and their masked forms, and therefore what gets masked in logs, must all stay exactly as they are.

This method builds a List<StringMatchPatternInfo> one entry at a time. Each entry gets a PatternType, either Password or CustomValue, plus a Pattern regex and a Replace string. Some entries set HasSubPattern along with SubPattern and SubReplace, so that only the inner Value elements are masked. Each entry goes into a local called "paternList", and at the end the whole list is handed to this.InitializeStringPattern. The comment says that call replaces the pattern list with these defaults. The behaviour is fine. The only problem is the misspelled local name.

I'm doing a pure rename of that local to "patternList". Every Add call that uses it changes, and so does the final InitializeStringPattern argument. It's a method-local variable, so nothing outside this method can refer to it. No public surface changes and no other file needs editing. An IDE rename would do the same thing. Either way I check that every occurrence changes, because a leftover reference to the old name would fail to compile. That's fine, but it is worth catching before a build.

I considered going further while I'm in here. Every entry repeats the same new-and-assign sequence, and the code almost invites a small helper or a collection initializer. That would change the shape of the method and make review harder. It would also risk quietly changing the order of entries or dropping a field such as HasSubPattern or SubReplace. Order may matter if the patterns are applied one after another, though I'd need to look at InitializeStringPattern and its callers to be sure. I keep this change to the name only, and any restructuring can be a separate piece of work.

I also leave every regex and replacement string untouched. That includes the alternatives that catch self-closing empty tags, such as "<Password />", and the sub-patterns for Value. I don't reword the comments either, apart from noting that none of them mention the local by name, so none need updating. The blank lines between some groups of entries stay where they are too. I also don't touch any other misspellings that may exist elsewhere in the project. That keeps the review trivial.

The edge case here is small but real: the local is reassigned nowhere, so a rename cannot change which list gets passed. I confirm that the object passed to InitializeStringPattern is still the same list that all the Add calls populate. I also make sure no other local or field called "patternList" exists in the enclosing scope, since that would shadow it or cause a conflict. The single reused "pattern" variable is distinct and stays as it is.

No existing tests should need changes. A test that pins this down would build the defaults and check that masking still works across the range. A Password tag with content should come out as "<Password>****</Password>", and so should the empty "<Password />" form. A tag like TrackPassword or FileuploadPassword should mask the same way. A CustomValue block should have its Value elements masked at the PasswordAndCustomValue level and left alone at the Password-only level, if the API exposes those levels as the comment suggests. If such tests already exist, running them before and after is enough to show the rename changed nothing.